When an OZComm C API call returns a non-zero status, the .NET side needs to turn it into a proper exception. The exception should carry the caller's context message and the numeric status. For status 3 it should also carry the router's last exception text. That way a refused operation, such as enabling a socket the router never offered, surfaces as a clear, diagnosable error and the connection is dropped cleanly.

The wrapper needs a single place to check the status returned by each OZCommDotNetInterface call. The file already has OZCommDotNetInterface, and it exposes OZComm_GetLastExceptionMessage. I want the check to read as OZCommDotNetInterface.processStatus at call sites. A C# extension block on the type gives that without editing the generated interop class itself, so I add a small static OZCommStatus holding it. The rule is simple: 0 returns, and any other value throws a CommException carrying ErrorCode. Only status 3 has a meaningful last-exception message, so only in that case do I read the char pointer with new string(...). That needs an unsafe context. For other codes the last message could be stale or unrelated, so I leave it out. Both constructors format the message with the code so logs are useful even without the text.

Callers probably still need to be switched to processStatus, and the bridge must turn a CommException into a protocol error. The test that fits is a client sending EnableSocket with a random socket_id. It should receive an Error message containing "Internal server error", and its connection should be gone afterwards.